Creating an order through AddBeleg can go wrong in ways that leave bad data or hang the import. If the configured customer filter (BelegKundenerkennung) is faulty SQL, the error is logged but a new customer is still created. If the next customer number is already taken, for example because the last key "9" sorts as text and "10" already exists, number generation retries forever. There are related faults too: unclosed queries, property lists overwritten inside loops, a failure path that reports success, and culture-dependent date strings. AddBeleg should fail cleanly, without creating a customer or order.

Take the customer filter first. When the SQL built from BelegKundenerkennung fails, the code logs "SQL Kundenfilter fehlerhaft" and sets Fehler, but nothing changes `result`. So it can still reach the final else branch, which works out a customer number (automatically or, with -kdnrermittlung=manuell, manually) and creates a customer. A broken filter therefore quietly produces a duplicate customer. I'll give `result` a value no real outcome uses, -1, in that catch. I'll also narrow the final else to `result != -1`, so the error path does neither the fallback-customer branch nor creation. The caller should still see Fehler. Whether AddBeleg itself returns false from that flag still needs a look, because the test expects false.

The number generator is the second hang. Its loop reads `LastKey()`, builds a successor and tries it. A bare catch swallows any failure and goes round again. When LastKey is "9" as text and "10" exists, the insert fails and LastKey is still "9". The same successor comes out every time, so the loop never ends. `strNachfolger` and `arrIdentNeu` are also declared outside the loop and never reset, so later attempts probably build on leftovers from earlier ones. I'll reset both at the start of each attempt. I'll remember the last failed successor, and if the same one fails again, rethrow. I prefer this to a fixed retry count. A real race, where another process takes the number, still gets retried because LastKey moves on. A situation that cannot get better fails on the second identical attempt.

Third, a catch that calls SelectlineBeenden then falls through to `return true`. The connection has just been shut down after an error, so reporting success is wrong; it must return false.

The two loops that fill `properties` call `Clear()` on one SortedList reused for every entry. If each filled list is stored somewhere, which seems likely for belegArten and the BELARTEN query, every stored entry is the same object. All of them end up holding the last record's values, or nothing. Creating a fresh SortedList per iteration gives each entry its own data. The other option, copying at the point of storage, would mean touching the code that takes the list, which is harder to keep right.

Many reads over XFakt queries walk the cursor with Next until EoF and then just leave. These include the article, accessory, price-group and text lookups in Zusatz, Langtext, Kurztext and the language-specific texts. I'll call CloseSql after each loop so the query handles are released. The date formatting uses "tt" and an escaped slash but takes the current culture. On a German system the AM/PM designator is probably empty, which makes the string unreadable as 12-hour time. Passing CultureInfo.InvariantCulture fixes that; I need to check the file already imports System.Globalization. In the query builder, Initialisiere also needs to clear arrFunktion alongside the other lists, so functions from an earlier query don't leak into the next.

Two tests should pin this down. In the first, a filter that fails to match the schema must make AddBeleg return false with Fehler set, leave exactly one KUNDEN row and create no BELEG. In the second, with manual customer numbers and existing keys "9" and "10", AddBeleg must throw rather than hang, with two KUNDEN rows and no BELEG.